Sending data to a scale can wipe what the scale already holds. Each send first deletes the matching rows on the scale, then inserts the new ones. If the insert fails, the old rows are already gone. A category name longer than the scale's 255 characters is one way to make it fail. The scale then ends up without its category. A failed send should still show "send error!!!", but the scale's data should stay exactly as it was. The same applies to P Series product sends, where the second table's failure is ignored today.

Every send path in this form follows the same pattern. It opens a connection to the scale, runs the delete built in sbdel, and then calls MySqlHelper.InsertByDataTable(dt). Some paths open a transaction for the delete, but they call Tran.Commit() right after cmd.ExecuteNonQuery() and before the insert. Others have no transaction at all. The helper opens its own connection and its own transaction. So the delete and the insert are never one unit. When the insert throws, the helper returns the error message, and that message becomes state, so the user sees the error. The delete, however, is already permanent.

The cause is that the insert does not share the caller's transaction. The fix is to let the insert run on the caller's command. I am splitting the helper. A new InsertByDataTable(dt, cmd) builds the parameterised insert on the given command and returns "True" or the exception's message. The existing one-argument overload opens its connection and transaction, delegates to the new overload, and commits only on "True". Its callers elsewhere keep their behaviour.

In each send path, I start a transaction wherever one is missing, attach it to cmd, and run the delete. I then pass the same cmd to the insert. I commit only when state is "True" and roll back otherwise. The command gets its CommandText replaced by the insert, which is fine because the delete has already run on it. I considered keeping the early commit and re-inserting the deleted rows on failure. That would mean reading them back first, and a compensating write can fail too, so a single transaction is simpler and more reliable.

The P Series case for tab_product needs care. Today the insert of dt2 runs after dt and its result is thrown away. I will run it only when the first insert returned "True", and assign its result to state. The commit decision then covers both tables, and a failure in either one rolls back the delete as well.

One path currently calls InsertByDataTableCode(dt) rather than InsertByDataTable. Moving it onto the command-based overload changes which helper it uses. Before swapping, I still need to check whether that variant does anything beyond the plain insert that this path depends on. The existing catch blocks around each try stay as they are. If the delete itself throws, the transaction is never committed, and disposing the connection should probably discard it. The insert helper catches its own exceptions, so an insert error reaches the code as a non-"True" state rather than an exception, and that leads to the explicit rollback. I should also confirm that the scale's tables are transactional. A rollback against a non-transactional storage engine would silently keep the delete.

A test should cover the reported case end to end. It seeds the scale with category 1 named "Fruit" and puts a 300-character name for category 1 in the local table. It sends tab_category_a to the scale, expects the summary "send error!!!", and asserts that the scale still returns "Fruit" for category_num 1. That pins down both things that matter: the failure is still reported, and the delete does not survive a failed insert.